In pick mode the list is supposed to highlight the chosen row with the pick template, but the index used for that template points past the position where it sits in the Templates collection. The pick highlight should use the correct template, so picked rows look right.

The TemplateIndex enum maps Normal to 0, Selected to 1 and SelectedPick to 3. Its doc comment claims index 2 is unused. When the context is Ctx.Pick, the code sets m_advL.TemplateIndex from these values, and the comment there says the indexes follow the Templates collection order. That collection probably holds three entries now: normal, selected and pick. If so, SelectedPick = 3 either points at nothing or at the wrong template, and the pick highlight fails. The simplest fix is to make the enum match the collection rather than pad the collection with a dummy entry at position 2. A placeholder template would only keep an odd gap alive.

I set SelectedPick to 2 and drop the "index 2 is unused" remark from the enum's summary. The comment in the setup code also has to say SelectedPick is 2. I still need to check the Templates collection in the designer and confirm it has exactly three entries in that order, and look for any hardcoded 3 elsewhere. A test should open the form in pick mode, select a row, and assert that the applied template is the one at position 2.